In the alley dog-door cutscene, the player's repeated attempts to cross are counted wrongly. The final "trycross_alt2_2" dog line fires too early, or in the wrong branch, compared with the alt2 escalation chain. The lines should progress in order, so the dialogue escalates consistently with what the player has already heard.

Right now, the step that queues Ruffo's shotgun reload and "town_alley_dog_door_trycross_alt2_1" only adds talk items and does not touch times_trycross. Case 4 then plays "town_alley_dog_door_trycross_alt2_2" whenever times_trycross exceeds 1. So alt2_2 depends only on a count that the alt2_1 branch never moves, and it can fire when alt2_1 was never heard. I will have the alt2_1 branch mark its progress by setting times_trycross to 3. I will also raise the case 4 threshold to greater than 2, so only the path that went through alt2_1 reaches alt2_2.

I assign the value directly rather than incrementing it, because the earlier branches may bump the counter differently and a fixed value makes the gate deterministic. Someone still needs to check where else times_trycross is incremented or compared. No other path should reach 3 by accident, and any other checks against 1 or 2 should still behave as intended. A test should cover three cases: with one or two tries, case 4 skips alt2_2. After the reload/alt2_1 branch, alt2_2 plays. Replaying the branch keeps the count at 3.